The cutscenes list in the options window has nothing that replays the intro. Players who have already seen the intro, or who skipped it, have no way to watch it again from the menu. An entry in that list should open the cutscene window and play the intro.

This code builds the options window in code rather than loading it from a prefab. It creates widgets by name under the window's sections. A "CloseCredits" button is wired to "ButtonCloseCreditsOnClick", and the close buttons start out inactive. Nothing in the cutscenes container can start a cutscene, so the list has no working entry for the intro. My fix is to create a "WatchIntro" object under the cutscenes transform with Make, give it a UIButton, and add an EventDelegate to its onClick. The delegate asks UIManager.Instance to show UICutsceneWindow, casts the result to UICutsceneWindow, and calls StartCutscene with CutsceneManager.CutsceneEnum.Intro and both flags false.

I use a lambda delegate rather than a named handler routed through Button like the close buttons. No method on the window exists for this, and a lambda keeps the wiring in one spot. It mirrors what a prefab's click binding would do.

One thing still needs a look: what the two false flags on StartCutscene mean. A test should click WatchIntro and check two things: that the cutscene window opens, and that it plays Intro.